When a data binding controller's Diagram is switched straight from one diagram to another, the old diagram is never detached and keeps referring to the controller. Reassigning should cleanly detach any previously attached diagram, just as setting null does.

Right now the Diagram setter only runs its detach steps when the incoming value is null. Those steps include the controller-side detach for a diagram that is not yet disposed, plus the DataBindingControllerDetached(this) callback. Assigning a different non-null diagram skips all of that. The field is overwritten, and the new diagram gets DataBindingControllerAttached. The old diagram is left thinking it still has a controller, which probably leaves stale references and event wiring behind.

I'll base the guard on whether a diagram is currently attached, not on the new value. Then any replacement, including to null, detaches the old one first. The disposed-diagram case stays as it is: the controller-side detach is skipped, but the diagram is still told the controller left. The equality early return still covers reassigning the same diagram. A test should swap A for B and check that A got the detach callback and B the attach callback, and that a disposed A is still notified without the controller-side detach. I'll also update the comment.